Log calls to Shell.WriteLine pass bare numbers such as 0, 1, 2 and 3 as the severity level. A reader cannot tell which number means error, warning or success. Every call site should state its level by name, with no change to behaviour.

In this file there are three catch blocks. Each one logs ex.Message through Shell.WriteLine with the literal 2. The same pattern appears across the codebase. Judging by how the calls are used, 2 goes with exception messages, 1 with warnings such as "Queue is full", 3 with success notes such as "Folder ... has been created", and 0 with plain output. None of that is written down at the call sites, so a wrong number looks just as plausible as a right one. Shell has named level members: Level_Normal, Level_Warning, Level_Error and Level_Suc. I will use those.

I will replace 2 with Shell.Level_Error here and make the matching swaps in the other files. The main risk is mapping a number to the wrong name. That would quietly change how a line is shown. I still need to check that each named member holds the value it replaces. A small check asserting Level_Normal, Level_Warning, Level_Error and Level_Suc equal 0, 1, 2 and 3 would pin that mapping. I should also search for any remaining literal first arguments to WriteLine.